Adding an employee should work even before any company record or company state has been set up. Today the add flow is only exercised with a company state in place. With no company state, a new employee should still save and appear in the list, with a work state of "AA" rather than anything invented.

The add-employee test currently seeds Company with ID 1 and State 'FL' before opening frmEmployee. It then checks that the saved row's EmploymentState is "FL", copied from the company. That hides the first-run case where the Company table is empty. There the default work state has nothing to copy from, and the form probably either fails or leaves the column unusable. The form's default-state code still needs a look. The fix is to fall back to the "AA" placeholder whenever the company has no state, rather than requiring setup to run first. "AA" is the value this test will expect, and it probably matches what the rest of the app treats as "no state".

For the test, I drop the Company insert so the scenario starts with no company at all. The expected EmploymentState becomes "AA", and the other field checks and the duplicate-SSN refusal stay as they are. It is worth a separate check that a company with an empty state also yields "AA", and that a company with a real state still passes it through.